The `create_spaces` tool's failure paths have no test coverage. In a project with no phases it should refuse with "NoPhase". Once a phase exists but there are no rooms to copy, it should refuse with "NoRooms". This matters so that callers get a clear, typed reason instead of an empty or confusing result.

The spaces test class already checks `describe_spaces`, including its "NotASpace" error kind through the `Fail` helper and `.Kind()`. `create_spaces` has no test of its guards. The tool probably needs a phase to place spaces in and rooms to copy from. The two refusals should be checked in a fixed order: phase first, then rooms. Otherwise an empty document could report the wrong kind.

I'll write one test on a fresh `RevitSession` that walks both preconditions. The first call with `{}` should fail with "NoPhase". Then I add a "New Construction" phase through `revit.Fill` and `DocsKit.Made<Phase>` and call again. With no rooms present, it should now fail with "NoRooms". Growing one document step by step pins the ordering better than two separate sessions would. I still need to confirm that the tool's error kinds use exactly these strings.